Receiving a video currently builds a `player` object that is thrown away before the app navigates to the player page. The client socket buffers also use a hard-coded size that can drift from the size used elsewhere. Remove the wasted work and keep the buffer sizes consistent.

Once the video data is written under appdata, the receive handler builds a `player` with `new player()` and never uses it. It then navigates the main `NavigationWindow` to "player.xaml", which makes its own instance of the page. The first construction only runs the page's constructor side effects and then gets dropped, so I can remove it. It would be worth checking that no behaviour relies on that extra constructor run, though nothing in this handler seems to need it.

In `SynchronousSocketClient.StartClient`, both the first receive buffer and the loop's `chunk` are allocated with the literal 1048576. `MainWindow.StateObject.BufferSize` already exists for the server-side state, so I'll use it for both. That gives the client and server one source for the size, and changing it won't mean hunting down literals. The decoder and the `<EOF>` loop stay as they are. A test should receive a payload larger than one buffer and check that the reassembled response still ends at `<EOF>`.